The managed MentalRayRenderSettingsTraits2 wrapper hands back its native object typed as the base traits interface, not the "2" interface it wraps. Code built on this wrapper cannot reach the extended native members through it. Its accessor should return the correctly typed native pointer.

MentalRayRenderSettingsTraits2 is marked as wrapping OdGiMentalRayRenderSettingsTraits2, yet its internal GetImpObj casts UnmanagedObject to OdGiMentalRayRenderSettingsTraits* and returns that. The class derives from MentalRayRenderSettingsTraits, whose accessor probably already yields the base native type, so this override adds nothing and hides the richer interface. Any member of this class that should call native methods that exist only on the "2" interface would have to cast again by hand or could not be written cleanly.

I'll change both the return type and the cast to OdGiMentalRayRenderSettingsTraits2*. The underlying pointer is the same object, so nothing changes at runtime. Only the static type differs. I still need to check that OdGiMentalRayRenderSettingsTraits2 is declared as an unmanaged type this file can see, and that callers of GetImpObj on this class compile against the new type. If the "2" struct does not expose the base members, calls to base-interface methods through this accessor may need a look. A test should confirm that the extended native calls made through the wrapper reach the right object.